When a character's full model is changed and then the same new model name is set again before the next switch, the switch to the full model keeps showing the old model. The new model should still load at the next switch, however many times it was set.

Right now SetFullMdl compares the incoming name with m_strFullMdl. If they differ, it stores the name and sets m_bFullMdlChanged. If they match, it clears m_bFullMdlChanged. So the call sequence "Hero_212" then "Hero_212" again records the new name but then drops the pending-reload flag. SwitchToModel(true) probably relies on that flag to decide whether to rebuild m_CharObj, so the old object stays on screen. The doc comment even states this cancellation as intended, but it is the bug. The equal-name branch should just leave the flag alone. Whoever consumes the reload presumably clears the flag once it is done, which I still need to confirm. It should not be cleared because a redundant call arrived.

I am removing the else branch rather than adding extra bookkeeping, such as remembering the last loaded model. The flag already expresses "pending reload". The only mistake is the path that clears it. Setting the current model when nothing is pending still leaves the flag false, so no needless reload follows. I am also rewriting the summary comment to describe the new behaviour. For the test, I load Hero_211, then set Hero_212 twice, switch, and assert that m_CharObj is a different object whose name starts with Hero_212.